The string-taking wrappers such as SelectInputVectors free their marshaled native buffer by rebuilding a fresh IntPtr from the raw pointer handed to native code. The handle that is freed should be plainly the one that was allocated, so the cleanup is simple to read and check.

Right now SelectInputVectors allocates an unmanaged copy of the string. That allocation is presumably held in tmp_ip0, and arg1 is the raw pointer taken from it. After the native call, the wrapper wraps arg1 in a new IntPtr named tmp_ip1 and passes that to FreeHGlobal. It frees the right block only because the round trip through the raw pointer gives back the same address. The comment even has to explain that the pointer is rewrapped. The other generated wrappers (GenericClip, GenericGlyph3DFilter) do the same thing with __stringMarsh0ptr.

I'll free tmp_ip0 directly, and in the other files __stringMarsh0. That drops the extra local and makes the pairing between allocation and free obvious. Before I switch over, I still need to confirm that tmp_ip0 is the allocation handle and is never reassigned before the free. I'll also cut the comment down so it keeps only the note that the native side must not hold on to the pointer.

A test should call each selector with a name several times in a row. It should check that the selection reaches the native filter and that nothing crashes on free.